Validating a personnel submission crashes when a row has no value for "post vacant" or "post rezervat". This happens in two places: the new-post rows (those with the new-post CNP marker), and the 2021-onward check that finds people employed on several positions. An unset flag should count as "no", the same way it already does for PostVacant in the duplicate check. That way validation reports real problems instead of throwing an exception on incomplete rows.

In the new-post check, when persoane.CNP equals ComputeSalary_2_05.CNP_POST_NOU, the code reads persoane.PostVacant.Value and then persoane.PostRezervat.Value. Either call throws when the nullable is null. The existing comment there says as much. The multiple-employment query runs when the statement month is on or after 1 January 2021. It already uses GetValueOrDefault for PostVacant but still calls .Value on PostRezervat, so one null row aborts the whole LINQ evaluation. The cause is simply how a missing nullable bool gets read.

I'll switch these reads to GetValueOrDefault(), so null behaves as false. That matches the existing PostVacant handling and the intended meaning: a row not marked vacant or reserved is a normal post. I could instead add an explicit null check and a separate error message. That would invent a new validation rule, though, and the duplicate check already treats null as false. Because of this choice, a new-post row with both flags null now gets the Personal_Posteazaveavantextra message instead of crashing. That outcome seems right. The comments need to be updated to describe the new behaviour. Tests should cover a new-post row with null PostVacant, with null PostRezervat, and with both null. They should also cover two rows with the same CNP and null PostRezervat after 2021, which should be reported as a duplicate without throwing.